The test files for the V_1_3_3 negotiation and power transfer phases still refer to the TestResult enum by its old member names, such as NOT_TESTED, PASSED and FAILED. The enum now uses NotTested, PASS and FAIL, so these files no longer match it and the project does not build cleanly. Every result these tests record, whether not tested, pass or fail, should use the current names. What each test reports should stay exactly as it is.

In this validation file, every place that gives up on a check writes TestResult.NOT_TESTED. That covers three cases: the top-level test case when complete messages are not captured, no response to the Configuration packet, and the tester being unable to send it. It also covers the branch where the negotiation phase is missing. The enum now names that member NotTested, so these references have to follow. Other files in this folder, and the power transfer ones, have the same problem with NOT_TESTED, and also with PASSED and FAILED, which are now PASS and FAIL. Those files need the same change, and I still need to look through the files that are not in front of me for any remaining old names.

I am renaming the uses rather than adding aliases on the enum. Keeping two names for the same value would let the old style slip back in. I am changing no logic and no text. The descriptions stay as they are. That includes the odd missing-negotiation branch, which writes to qITestResult2 and never adds sub-test 1; it is a separate matter and does not belong in a rename. A build of the whole project is the main check that nothing was missed. Any test should pin down only that each branch still records the same result and the same description as before.